The PDC list report, printed from the batch screen, leaves four fields blank on every check: client name, loan type, loan reference and bank. All other columns fill in. The report should show these four values for each check, as the batch screen lists them, so the printed PDC list is complete and usable.

Today frmReportPDCList clears myDataSetProcessed.PDC and copies each row of pdsPDC that is not deleted. For each report column, it copies the value only when pdsPDC's first table has a column of the same name and the value is not DBNull. The batch listing names four of these fields differently: account_name, gl4_name, doc_num and bankname. The report calls them client_name, loan_type, loan_reference and bank. Because Contains fails for those four names, they are skipped silently and stay empty. No error appears.

I could rename the columns in the report dataset, or alias them in the batch screen's query. That would reach into the report layout or into the screen's SQL, and it could break other users of either. A small name map inside the copy loop is safer. It sends the four report columns to their listing names, and every other column still falls back to matching by its own name. The Contains and DBNull guards apply to the mapped name, so a listing without one of those columns still works. frmReportPDC has the same loop and needs the same map. A test should print from a batch and assert that the four fields are not empty.